Adding a single-page menu goes wrong once the newest menus or articles have been deleted. The Add page guesses the new ids as MAX(id)+1, but AUTOINCREMENT never reuses deleted ids. The test suite hides this by rewinding sqlite_sequence. Separately, several tests insert Articles rows with no addtime and depend on another test class filling it in. Each test should stand on its own and pass in any order.

SinglePageMenuCreatesItsArticle begins by resetting sqlite_sequence for menu and Articles to the current maxima. The comment explains why: Menu/Add predicts the new ids as MAX(id)+1, and AUTOINCREMENT skips the ids of deleted newest rows. That reset makes the test pass without testing real behaviour. Once Menu/Add stops predicting ids, which is a change outside this file that I still need to make and confirm, the reset has no purpose. Without it, the test checks the menu-to-article link even after other tests have deleted rows. It should pin down that the article it finds belongs to the menu the lookup by Name 'About kettles' returns.

The addtime problem works the same way. The PublicSiteTests constructor backfills addtime on every Articles row where it is null or empty, because the templates print it and the admin pages always write it. That quietly repairs rows other tests inserted directly, so those tests pass only if that constructor runs first. I would rather have each direct insert supply a fixed addtime of '2024-01-01 00:00:00'. That covers the 'Held' article here, the search and view-counter inserts, and the order test's article. Then the backfill can go. A fixed literal keeps the rows deterministic. Any other raw insert into Articles in the project still needs a look for the same gap.